On a freshly created database, the tables come out narrower than the sizes the database check expects. Product Descriptions, for example, is only 750 characters wide. Running the database check should bring every table up to the verified column definitions. Running the check again should change nothing, so that verifying an existing database is always safe to repeat and never drifts.

CreateTables builds Descriptions at 750 characters, but the verified size is 1707. So a database made from scratch does not match what VerifyDatabase considers correct. The check needs to widen such columns. It also needs to leave a column alone once it already matches, so that repeated runs are idempotent rather than re-altering or failing. I will probably still need to look at how VerifyDatabase compares existing columns, and at whether it only adds missing columns today. That is the likely cause, and the fix belongs there rather than in CreateTables, because databases that already exist also need widening.

The test has to pin down two things. The first is that after one VerifyDatabase call, Descriptions reports nvarchar 1707 and nullable. The second is that a second call leaves the schema of every table identical: Products, Customers, Categories, Freetext, Devices and Transactions. I read the schema through the server itself, using a SchemaOnly reader and GetSchemaTable. I capture name, type name, size and AllowDBNull, so any change in width, type or nullability shows up. I do not trust the application's own metadata for this.